The codebase is littered with misspelled identifiers that make it harder to read and search. GameManager's Android capability field is spelled androidSyelevel and its regular-difficulty field m_reqularDegree. Elsewhere there are dataVehcile and RacineWinRate. Local names in the UI animation helpers (stches, btweeners) and the oneDamage constructor's a/b/c parameters say nothing about what they hold. I want these names corrected to their intended spellings and made descriptive across every file that uses them, with no change in behaviour, so that future work on low-end Android handling and the UI code is less error-prone.

In this file, DisableUIAnimForLowAndroidSysLevel and RePlayTweenAnim both read SingletonObject<GameManager>.Instance.androidSyelevel to decide how to behave. The first returns early when the level is High. Otherwise it sets runOnlyOnce on every UIAnchor and UIStretch under the object. Then it walks the UITweener components, copies TweenAnchor.to into the UIAnchor's relativeOffset, and disables enabled tweeners. RePlayTweenAnim re-enables the tweeners on the object, resets them and plays them forward. Its androidSyelevel check guards an empty block, so it has no effect today. I'm keeping it as it is and only fixing the name. The locals stches and btweeners are just hard to read, and the oneDamage constructor assigns a, b and c to time, cash and gold, which you can only decode by reading the body.

The root issue is the GameManager field itself. Because it is public and used from many places, I can't rename it in isolation. AudioManager's start-light effects, CarShapeBase's tire, nitrogen and colour-switching methods, the panel that calls Show() on High devices, and this file all reference androidSyelevel. I'm renaming it to androidSysLevel everywhere in one pass, along with the private GetAndroidSyelevel helper. The same sweep covers m_reqularDegree → m_regularDegree in GameManager and the difficulty buttons, dataVehcile → dataVehicle, and RacineWinRate → RacingWinRate. The declarations of the last two live in DataManager and the player-info data class, which also need the rename. I'll search the whole project for every old spelling rather than trust my memory of call sites.

I could alias the old names with forwarding properties to keep compatibility, but that leaves the typos alive and doubles the surface. A straight rename is cleaner. One real risk with a Unity public field is serialization. If androidSyelevel or m_reqularDegree were ever saved in a scene or prefab, renaming would drop the stored value. Here androidSysLevel is assigned in Awake from GetAndroidSysLevel, and m_regularDegree is reset to 1 there, so serialized values probably don't matter. Still, I want to check scenes for overrides.

In oneDamage, renaming the parameters to time, cash and gold shadows the fields, so the body must assign through this.time and friends. Writing time = time would silently assign the parameter to itself and leave the fields at zero. That is the one spot where a careless rename changes behaviour. I also need to check whether any caller uses named arguments with a, b or c, since those would break.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A small test should construct oneDamage with distinct values and assert each field holds the matching argument. Another should confirm DisableUIAnimForLowAndroidSysLevel still leaves tweeners enabled when androidSysLevel is High and disables them otherwise.